Several reports and a receipt screen misbehave. The first two bill-wise cash receipts saved from the customer-wise sale search both take the same voucher number. The Kachhi party ledger adds purchases to the party's silver and cash balance and subtracts cash payments, which is backwards. Printing the ledger with items drops rows and puts the wrong columns into the report. Closing stock pops up an error message for an item that has no vouchers. These should all behave correctly, and each fix, plus the printed party ledger's full columns, should be covered by a regression test.

In `trnBillWiseCashRecd` a new receipt's number comes from `txtVchrNo`, and the save inserts the voucher rows. Nothing then writes that number back to `CASH_RECNO` in `ParamFile`, so the next receipt opened from the customer-wise sale grid probably gets the same number again. I'll have the save update `CASH_RECNO` for the current `CompCode` and `FinYear`, reusing `CurrCmd` after clearing its parameters, and only inside the branch that handles a new receipt. I keep the numbering source in `ParamFile` and don't try to work it out from existing vouchers, because the rest of the screen already reads `CASH_RECNO` and should stay on the same source.

In `rptKPLedger` the comment and the code treat purchase and cash payment the wrong way round. A Kachhi purchase fills the Cr pair (columns 5 and 6) but adds to `nSilverOpening` and `nBalance`. Cash paid fills the Dr pair (columns 3 and 4) but subtracts. The rule should be that Dr amounts add to both balances and Cr amounts take off from both. So I swap the signs in those two branches and rewrite the comment to state that rule. The sale and cash-received branches probably follow the rule already, but they still need a look.

`rptLWI.cmdPrintRep_Click` uses the wrong columns. It writes a row only when column 5 is non-empty, then takes TN1, TN2 and TN3 from columns 3, 4 and 5, and narration and DR/CR from columns 7, 8 and 6. The grid's layout holds debit in column 3, credit in 6, balance in 9, DR/CR in 10, and the narration and other party in 11 and 12. I'll filter on column 9, which every real row has and the totals row lacks, and move the mappings to match. The summary comment changes with it.

In `rptStockAsOnDate` the received-weight sum throws when an item has no vouchers. Only that catch shows `MsgBox(ex.Message)` before falling back to 0, so a plain item interrupts the report with a message. I'll drop the message and keep the fallback of zero. A fuller fix would guard the scalar against a null result, but the zero fallback already gives the right number and the other sums behave the same silent way.

The tests in `ReportsTests` should pin each of these down. For the receipts, I save two bill-wise receipts of 3500 and 800 from the phone search and expect `PAYOUT` vouchers 000001 and 000002, each with two ledger rows. For Kachhi, a party opens with silver 1000 and cash 50000 Dr, then a purchase of 200 silver is followed by a cash payment. I read rows 1 and 2 of the grid and expect silver 800 after both, and a cash balance that drops and then rises by 1000. For ledger with items, a sale, a purchase and a cash receipt should print as four TempFile rows ordered by TN30, the opening balance row included, with debit, credit, running balance and DR/CR. For closing stock, an item with no vouchers should produce no message and a row of zeros.

I'll also add a test that prints the party ledger through the viewer to cups-pdf. It waits for a fresh PDF under `$HOME/PDF` that names voucher X25, reads it with `pdftotext`, and checks it holds both 437 and 563, which is the 1000 opening less the receipt. That catches a printed page that cuts off the amount columns. Whether the viewer layout itself needs a fix still needs a look.